The LDAP directory endpoints still check access against the old permission model: the user-management area with read-only, write-only, modify-only and delete-only rights, plus the settings-management area for the directory list. Other controllers are moving to one consolidated model with a single user-security area, a global-settings area and plain create, read, update and delete rights. Until the directory endpoints follow, the roles that grant user and security administration will not line up with what these endpoints check. Each directory endpoint should require the matching right in the consolidated model, with the same meaning it has today.

Every action in this controller has a ConnectAuthorize attribute that names PermissionTypes.UserManagement with one of the FunctionPermissions values ReadOnly, WriteOnly, ModifyOnly or DeleteOnly. The directory list at api/directories is the one exception: it passes two pairs, UserManagement with ReadOnly and SettingsManagement with ReadOnly, probably because the settings screens need to read the list of connections too. The actions themselves do not need to change. Only the permission they check is out of date.

In the related controllers, access is being regrouped. API clients and user accounts now check PermissionTypes.UserSecurity where they used to check ApiClient or ManageAccount. Cloud link agents check CloudLinkAgent, and their list pairs that with GlobalSettings and Update where it used to use SITES. The rights are now Create, Read, Update and Delete. LDAP connections, and importing users and groups from them, belong with user and security administration. So UserSecurity is the natural home for them, and GlobalSettings takes the place of SettingsManagement.

I'll map the rights by what each action does, not by copying the old names one to one. Creating a connection, and every import action, used WriteOnly, and all of these become Create. That covers importing users or groups for a given connection id, importing for the current connection, the plain user import, and the multi-connection group import. An import adds new users or groups to the system, so Create is the closest fit. The alternative is Update, on the view that an import changes the directory setup, but the old model called these writes rather than modifications, so Create keeps the same split. Updating a connection moves from ModifyOnly to Update, and deleting moves from DeleteOnly to Delete. All the reads move to Read. That includes getting one connection, getting the current one, searching users and groups by connection or on the current connection, and the default-schemas endpoint.

I won't use a combined mask here, even though the API client update combines Create, Read, Update and Delete. No directory action needed full control before, so a mask would make them stricter than they are now. For the list endpoint, I'll keep the two-pair shape, with UserSecurity and Read plus GlobalSettings and Read. Whether ConnectAuthorize treats several pairs as either-or or as both-required is decided inside the attribute. It still needs a look, but keeping the same shape keeps whatever it does today.

Beyond this file, UserSecurity, GlobalSettings, Create, Read, Update and Delete must exist in PermissionTypes and FunctionPermissions. The role seed data and any mapping from old grants to new ones need checking, so that existing administrators don't lose access to directories. The endpoint docs or permission notes that mention the old names should be updated as well. Whether the old enum members can be removed depends on other places that still reference them, and that needs a search.

Tests should cover each route. A caller with only UserSecurity Read can fetch and search connections but gets a permission error on create, update, delete and every import. A caller with Create can import but cannot delete. A caller with only GlobalSettings Read can still list directories, if the pairs are either-or. And a caller with neither right is refused on the list.